The arrows the test range builds have tip colliders that can hit each other. The Multiplayer scene has two shooters, and arrows also stack up in the target, so one arrow's tip can strike another and register a false stick or deflection. Arrows should never collide with other arrows, matching the game's collision setup, so shots behave and score as they do in the shipped project.

Today ArrowPrefab builds the root with a Rigidbody and a Body child holding the tip, shaft and nock. The tip's BoxCollider is made through Box with only a name, parent, position and size, so it sits on the default layer, and nothing stops it touching another arrow's tip. The only custom layer defined is RingLayer 8. No comment above ArrowPrefab says the project's collision matrix keeps arrows from touching themselves, and in this harness that matrix probably isn't loaded from project settings, so the rule has to be set in code.

I'll add an ArrowLayer constant of 9 next to RingLayer. The tip collider goes on that layer through Box's layer argument, passing null for the parameter before it, which I still need to check is the right slot. ArrowPrefab calls Physics.IgnoreLayerCollision(ArrowLayer, ArrowLayer) every time it runs. The call is idempotent, and putting it in the factory means every scene that builds arrows gets the rule without needing a separate setup step. Rings on layer 8 and the target, pole and ground must still collide with layer 9, and I'm not changing any of those. A test should shoot two arrows at the same ring and check that both stick in TargetBlock with their scores counted.